Several item tests build a skill with a cooldown the same way: an action, a weapon to carry it, and equipping that weapon in the player's first slot. Each test repeats this by hand with small differences. That makes the tests harder to read and lets them drift apart. The tests should share one setup.

Right now TearsDropCutsSkillCooldownsOnHealthDamageEveryThreeSeconds makes a "Weapon" GameObject and an Action with a 10-second Characters.Cooldowns.Time. It adds the action to weapon.currentSkills and equips the weapon at slot 0. Another test class already has a private Skill(player, cooldown) helper that does the same thing, and the NyxDivergence, IntertwinedTime and ForcedEntanglement tests each have their own version. I'll move that private helper into the shared Game test helpers, next to Player, Enemy and Equip, and call it from every one of these places. That beats keeping one helper per class.

One difference needs care. The shared helper sets skill.type to Action.Type.Skill, and this inline code never set it. TearsDrop responds to health damage rather than to how the action was started, so the type probably doesn't matter here. I should still check that the item doesn't filter on action type. The weapon's GameObject name changes too, which should be harmless. The test's assertions stay as they are: consume the cooldown, take shield and health damage, and check that the cooldown is cut at most once every three seconds.